The service test fixture that hosts SystemService over NetTcp under Mono cannot support a test of an admin session that ends in a refusal. Writes the test makes to the database right after opening the host never commit. When the service refuses a call with a CustomFault, the Mono client cannot read the fault, hangs until its default send timeout, and the test has no way to check which refusal came back. Tests need to assert refusals quickly and reliably.

The fixture creates a ServiceHost for SystemService, adds the IDeviceService and IFileStreamService endpoints and opens it. Under Mono, ServiceHost.Open probably leaves an ambient transaction on the thread that opened it. The test then calls AddEmployee on that same thread, so those writes join the transaction and are never committed. The fix is to set System.Transactions.Transaction.Current to null right after Open. I prefer this to wrapping every test write in a suppressing scope, because every test goes through this constructor. The service also has places where the connection is closed before the scope commits, which Mono's SqlClient rolls back. Those are separate service code and get fixed there.

The Mono client cannot parse a SOAP 1.2 fault over NetTcp, so a refused call never surfaces as FaultException on the client. I record the faults on the service side instead. A RecordingFaults instance, which is an IErrorHandler and IServiceBehavior, goes on the fixture as a public field and is added to Description.Behaviors before Open, so that ApplyDispatchBehavior can reach every channel dispatcher. The refused call still breaks the client channel and waits out its send timeout. So I add a ConnectForRefusal that gives the binding a SendTimeout of 5 seconds and leaves the normal Connect unchanged. A test should check that the refused AdminLogInCheck after log-out throws a TimeoutException and that the recorded fault carries ValidationRequired.